The UI test helpers can only dismiss the program's message boxes with their default button. Tests cannot reach flows that need a confirmation, such as deleting a saved voucher from the context menu and answering Yes. They need a way to answer Yes as a user would, for a scoped stretch of a test.

The Ui module has a running catcher that closes every message box with its default button. That keeps tests from hanging, but a question like "delete this voucher?" then gets the default answer, which is probably No or Cancel, so the deletion never happens. I want a scoped helper that tests use with a Using block. It stops the catcher and starts a short Timer that, on each tick, finds the open MessageBoxForm instances. For each one it records the text, read through the msgbox_text field, into Messages, so assertions still see it. It then clicks the button whose text, without the ampersand, is "Yes", or closes the box if there is none. Returning the Timer as the IDisposable, with a Disposed handler that restarts the catcher, puts the catcher back when the block ends.

Matching by the type name and a private field depends on the Mono runtime's internals, which is probably acceptable since the tests already run there. A box that has no Yes button must still close, or the test hangs. Voucher deletion through the context menu should pin this down: after the answer, the lines, header and ledger rows are gone.